The Magento service URL setting, lormero_negocio_ws_Magento_NorraBex_MagentoService, is hand-placed inside the generated Settings class, and regenerating settings can drop it and break the web service proxy. It should keep working and keep its default URL through regeneration.

Right now the Magento service URL sits in the designer-generated Settings class next to the lormero_negocio_NFe_lormeRoNFe1 setting. It has odd indentation and carries ApplicationScopedSetting, DebuggerNonUserCode, SpecialSetting(WebServiceUrl) and the default-value attribute. Because it lives in a generated file, the settings generator can rewrite that file and the property can vanish. Code that reads it, probably the Magento proxy, would then stop compiling or lose its URL. Settings is a partial class, so the cleanest fix is to declare the property in its own partial file under the same namespace. The generator will not touch that file. Trying to keep the designer file in sync by hand would just break again on the next save.

I keep the property name, the string return through the indexer and the same default URL, so callers don't change. The new declaration keeps ApplicationScoped and DebuggerNonUserCode, adds a GeneratedCode marker and leaves out the WebServiceUrl special-setting attribute. I still need to check that nothing relies on that attribute. I also need to check that the project file compiles the new file and that the config section still holds a matching entry. A test should confirm that Settings.Default.lormero_negocio_ws_Magento_NorraBex_MagentoService returns the expected default when config has no override.